When one account unsubscribes stock ticks, the request sent to the quote server covers every item in the unsubscribe call. That includes items the account never subscribed or that another account still uses. Other accounts then stop getting ticks they still want. Only the account's own subscriptions should be cancelled.

Right now the packing step builds its tasks from lstQuote, the full list passed in. It groups that list by MarketType and pairs each group with the first entry in lstQuoteServerInfo whose LstMarket contains the market and whose market is also in lstMaxMarket. Each group with a matching server becomes a Task.Run, and Task.WaitAll waits for all of them. The code before this step already builds lstAnsyc, which is probably the filtered set that should really go out. The packing ignores it, so an unsubscribe for 2317 from the stock account also tears down the futures account's 2317 feed. I'll switch the grouping source to lstAnsyc. I won't add a second filter inside the lambda, because that would copy logic that already produced the list. If lstAnsyc is empty, no groups form, and WaitAll gets no tasks and returns at once. That is the behaviour I want when nothing is left to send.

A test should cover the mixed case. The futures account subscribes to 2317 and the stock account subscribes to its default item. After both feeds push, the stock account unsubscribes both its own item and 2317. The test waits for the stock account's subscription table to empty, then clears responses and checks that 2317 ticks still arrive for the futures account.